Clicking Start is supposed to begin a fresh game, but progress from an earlier session comes back. The saved keys get deleted, yet money, health, bullets and collected cure items keep their old values and are saved again when the scene unloads.

Today the start handler in Panel only deletes the PlayerPrefs keys Life, HCount, Money1, SCORE and BulletSword. The components that read those keys have already loaded them in Start and write them back when they are destroyed. So the in-memory values survive the deletion and overwrite the fresh state on unload. The comment I'm adding records this. PanelShop.moneyAmount, Player.HealthCount, PlayerMovement.BulletNumber on the Player-tagged object and every CureItem (LifeNumber plus its Life object) all keep the old run. Deleting the keys later, or ignoring saves on destroy, would break persistence elsewhere. So I reset those live values to their defaults right where the keys are cleared.

CureItem objects can be inactive because they were collected. I use FindObjectsOfType with includeInactive set to true, set LifeNumber back to 1 and reactivate Life. Health goes to 2, money and bullets to 0. A test should save nonzero keys and open the scene, then check that no CureItem is found. After clicking Start the CureItem should be back, and after unloading the saved Life, HCount, Money1 and BulletSword should be 1, 2, 0 and 0.